The VnaForm code is being split into partial-class files. The marker, delta-marker and Smith-format checks test trace state against a value that no longer matches how trace state is named elsewhere in the form. One sibling loop even tests for switched-off traces. All of these checks should consider only traces that are switched on, consistently, so markers and Smith handling follow the visible traces.

Several loops here walk the four entries of TraceStateVector. Two of them do per-trace marker work over eight markers each: a general pass and one that skips iTrace. Two others look for an active trace whose TraceFormatVector entry is Smith. All of them compare against TraceState.Active, while the rest of the VnaForm partial class now uses TraceState.ON. That is probably why these comparisons no longer fit the enum. A parallel loop in another part of the class compares against TraceState.Off, so it acts on exactly the wrong traces. I'll change all of these to TraceState.ON rather than adding a helper like an IsTraceOn predicate, because the other VnaForm parts already compare directly and keeping the same form makes later grepping easy.

I'm also dropping the redundant `this.` on the CalculateZ call in the Smith marker readout. It's purely style and changes no behaviour. The loop bounds of 4 traces and 8 markers and the iTrace skip stay as they are. Other uses of the old state name elsewhere in the project still need a look. A test should switch on a mix of traces, some on and some off with different formats, and then check that only the ON traces contribute to the marker loops and the Smith checks. With every trace off, nothing should be processed.